A diagram page does not keep track of the element that last entered it, and it does not say which property sheet belongs to that element. The page's element control already expects to record the imported element, announce the import, and hand over a property sheet provider, but the page cannot take any of that. The property sheet panel has nothing to follow and nothing to subscribe to. The page should remember the last imported element and expose it. It should also hold the current property sheet provider and notify listeners when either one changes, so the sheet shown always matches the page's element.

The nested element control, in the other part of the page, calls several owner members that the page does not have. On import it sets owner.importedItem, calls OnElementImported, then SetPropertySheetProvider, and then reaches owner.ElementsView.DesignHistory to start an AttachedElementAction. On activation it calls OnDiagramPropertySheetProviderChanged directly. It also still casts items to an older PropertyProvider type. Sheets are now described by IPropertySheetProvider in RenreNex.Sheets, so I switch those casts over and import that namespace in the page.

On the page I add a lazily created ElementsView that builds a MyElementsControl around the page, so the control only exists once someone asks for it. Its constructor and base type probably live in the other part and presumably derive from DesignPage, which is where DesignHistory comes from. That still needs a check. I declare the page's side of that nested class with its owner field. I expose the imported item and the provider through a getter and a setter, and the two notifications through explicit add and remove methods over private EventHandler fields. Both notifications carry EventArgs.Empty, so handlers read the state back from the getters. The setter raises its notification only when the value actually changes. The activation path calls the raise method directly and does not go through the setter, so whether the stored provider stays in step there still needs a look.

Edge cases: an item that is not a sheet provider casts to null, which clears the provider, and a null item does the same. The import notification fires before the provider is set, and importedItem is assigned first so handlers can already read it. A test should pin down several things. Importing a provider element stores it and raises both notifications in that order. Setting the same provider twice raises only once. Importing a non-provider element leaves the provider null.